Code that subscribes to this screen component's league-transition-completed notification after `Setup` has run is never told when the transition finishes. Listeners should be notified whenever they subscribe, before or after `Setup`, and repeated `Setup` calls should not cause duplicate or missing notifications.

Right now `Setup` hooks the render object's `LeagueTransitionCompleted` straight to this component's own `LeagueTransitionCompleted` delegate. In C# that takes a snapshot of whatever the delegate holds at that moment. Delegates are immutable, so subscribers added to the component later never reach the render object. If nothing had subscribed yet, the snapshot is null and nothing is forwarded at all. The `-=` in the remove-then-add guard suffers from the same problem: it removes the old snapshot only if the component's delegate has not changed since, so repeated `Setup` calls can stack forwarders.

I'll hook the render object to a private instance method that raises the component's event when it runs. The current subscriber list is then read at invocation time, and the null-conditional handles having no listeners. Delegates built from the same method on the same instance compare equal, so the existing remove-then-add guard really does dedupe. I don't need to rewire subscribers by hand whenever they change, which would be fragile. A test should check three things. A listener added after `Setup` gets the league value. Calling `Setup` twice still fires only once. A listener that unsubscribes stops getting calls.